ThreadLauncher and ThreadPollHelper have fields and locals with meaningless names: `_flag1` tracks whether a launcher's thread is running, and `q1` is how many 100 ms steps a split sleep takes. Anyone reading Start, StopCore, the finalizer or the poll loop has to work out what these mean. They should get names that say what they hold, with no change in behaviour.

In ThreadLauncher, `_flag1` guards Start. If it is already true, Start throws "Wrong usage". Otherwise Start sets it and creates the thread. StopCore clears it after nulling `_thread`, and the finalizer calls StopCore(10) only when it is set. So it simply means "a thread has been started and not yet stopped", and I'll call it `_isStarted`. In StopCore, `q1` is `millisecondsTimeout / 100`, which is the number of 100 ms polls handed to SplittedSleep so the wait can end early once the thread is no longer alive. `stepCount` says that directly. ThreadPollHelper has the same pattern with `_sleepAfterJobInMilliseconds / 100`, so it gets the same name there, which keeps the two call sites consistent.

This is a pure rename. The conditions, the integer division, the 100 ms step size and the exception text all stay as they are. I am not touching the odd behaviours the comments describe: ProcessDone is cleared even when nothing was started, Join can block the finalizer, and the poll helper's sleep only breaks on `_stopRequested`. I'm not adding a separate running state either, because the one boolean already matches how Start and StopCore use it. The field is private and both locals are scoped, so nothing outside should break, though I'll still search for stray references. The existing tests should pass unchanged. A useful check is that calling Start twice still throws, and that Start works again after Stop.